The text-placement code that positions a label inside a drawn item repeats redundant double casts around expressions that are already double. Some alignment cases carry the extra cast on the character-width term and others don't, and every vertical-offset term wraps `8d / gd_Zoom` in one. The same pattern appears where the image centre is set from the image size. The arithmetic reads noisier than it is and looks inconsistent between cases. I'd like these expressions cleaned up so every alignment case has the same form, with no change to where text lands.

The alignment switch computes `text_X_St` and `text_Y_St` from the item origin, the box size, the measured text size and a zoom-dependent correction. Horizontal positions subtract `(double)DrawItem._TextInfo.Text.Length * 6d / gd_Zoom`. Vertical positions subtract `8d / gd_Zoom`. Cases 2 and 3 wrap the character term in an outer `(double)( ... )`, while cases 5, 6, 8 and 9 use the identical term without it. Every vertical line wraps `8d / gd_Zoom` the same way. The left-aligned cases only need a Y offset, so they just copy `item_X_St`.

Those outer casts do nothing. A `6d` or `8d` literal makes each division double whatever type `gd_Zoom` has. The character count is also cast to double before the multiply. The surrounding subtraction starts from a float expression like `DrawItem.Width / 2f - (float)item_Width / 2f`, and subtracting a double from it promotes the result to double anyway. Wrapping an already-double value in `(double)` changes neither its value nor its type. So the mismatch between cases 2 and 3 and the rest is only a difference in how the code reads. I want one form everywhere so a reader comparing cases doesn't go looking for a meaning that isn't there.

I'm only dropping the redundant outer wrapper. I'm not restructuring the formulas. The `(double)` on the character count stays, although the `6d` literal already makes the division floating-point whatever type `gd_Zoom` has. The inner `(float)` on `item_Width` and `item_Height`, and both `(int)` truncations, stay too. Those truncations are the real conversions: the inner one truncates the offset before it is added to the integer origin, and the outer one converts the result back to an int position. I could pull the shared offset terms into locals, but that changes the expression shape in every case. A purely cosmetic pass should stay line-for-line comparable.

The same redundancy shows up where the picture is loaded. `g_Center_X` and `g_Center_Y` are set from `(double)(image.Width / 2.0)`, and dividing by `2.0` already gives a double. I'll drop those casts at the same time so the cleanup is consistent. The explanatory comments stay valid. The centre is still taken from the full image size while the bitmap is stretched to the picture box. The worked examples in the alignment comments still hold: 100-20-30 = 50 for case 2 and 50-10-4 = 36 for case 4.

On edge cases, the comment on case 3 warns that when `gd_Zoom` is 0 the double division gives infinity and the int cast produces an unspecified value. Removing an outer no-op cast doesn't change that path, because the division and the conversion happen exactly as before. Guarding against zero zoom is a separate behavioural fix and doesn't belong in a change that promises identical output. Rounding is also unchanged. Fractional offsets are still truncated at the same two points, so negative offsets still truncate toward zero.

A test should pin down that every alignment case from 1 to 9, plus the default, returns exactly the same `text_X_St` and `text_Y_St` as before. It should include the two worked examples in the comments and a fractional zoom, where truncation matters most. For the image load, it should check that a bitmap with odd width and height still gives half-pixel centre values such as 50.5. That confirms the division stays floating-point.